The action wrappers in the TerminalLCD6x4Panel service class do needless work and are noisy to read. Every call allocates an outputs dictionary that the service call replaces straight away. Actions that return nothing still declare a local to hold the outputs and a local to hold a return value, and both go unused. This brings compiler and analyzer warnings and a throwaway allocation on every key press, beep or setting change. I want the wrappers cut down to what they actually use. Inputs, action names, missing-output exceptions and casts must stay exactly as they are.

Right now each wrapper builds an `_inputs` dictionary, builds a second `_outputs` dictionary, and then calls `MyService.InvokeAction(name, _inputs, out _outputs)`. Because the third argument is an `out` parameter, `InvokeAction` must assign it before it returns. Whatever `_outputs` held before the call is therefore never read, so the `new Dictionary<string, object>()` is a dead allocation every time. In the void wrappers (`Beep`, `KeyDown`, `KeyUp`, `SetDistanceUnit`, `SetGradeUnit`, `SetKeyLock`, `SetModeLED`, `SetSpeedUnit`) nothing is read from the outputs afterwards, and the `returnValue__` local that takes the call's result is never used either. `GetKeyLock` is void too. It reads the "lock" output but also ignores `returnValue__`.

I'll handle this in two ways depending on whether the method reads the outputs. Where nothing reads them, I drop the local and pass a discard, `out _`, and I call `InvokeAction` as a statement with no assignment. Where outputs are read (`GetDistanceUnit`, `GetGradeUnit`, `GetSpeedUnit`, `GetKeyLock`), I keep `_outputs` but declare it without an initializer. Definite assignment through the `out` argument makes that legal. Those methods still go on to check `ContainsKey` on it and cast the value.

I considered declaring the variable inline in the argument list, as in `out var _outputs` or `out Dictionary<string, object> _outputs`. That would be tighter. But the generated shape across the class keeps declarations at the top, and a separate uninitialized declaration keeps the getters looking like the others while still removing the allocation. The byte getters keep `returnValue__`. The part of those methods after the unit assignment probably returns or converts that value, so I leave it alone and only drop it where the method is void. In `GetKeyLock` I keep the call but drop the assignment.

Discards depend on the compiler version, but uninitialized locals assigned through `out` do not. Discards need C# 7 or later. I still need to check the project's language version before relying on `out _`. If the project targets an older version, the void wrappers would need a named but unused local instead. I also need to check whether other wrappers elsewhere in this class, or sibling generated classes, use the same pattern and should get the same treatment so they stay consistent. And if a code generator emits these files, the template probably needs the same change, or the next regeneration will bring the old form back.

On edge cases: if `InvokeAction` throws, `_outputs` is never read in any wrapper, so no path sees an unassigned local. If it returns a null dictionary, `ContainsKey` would throw a `NullReferenceException` in the getters. Before this, that would also have happened because the pre-allocated dictionary was overwritten anyway, so behaviour is unchanged. The missing-output message for the "unit" and "lock" arguments, the action names, the input keys, and the `(byte)` and `(bool)` casts all stay the same.

A test with a fake service behind `MyService` should pin down the behaviour that matters. Each void wrapper should invoke the right action name with exactly the expected input keys and values: "duration", "key", "unit", "lock", and for `SetModeLED` both "mode" and "blink". The getters should copy the returned output into their `ref` argument. When the fake omits the output, the getters should throw an `Exception` whose message names the action and the argument. A value of the wrong type should still fail in the cast.